Three problems in FancyListItem's editor GUI. After a label is drawn, the next control overlaps it. A nested fancy list of any item type other than FancyListItem itself fails to draw. Enums with non-sequential or custom underlying values show or set the wrong entry in their popup.

The label-drawing helper draws its label at drawRect but never moves drawRect.y forward, so the following field lands on top of it. I'll advance y by drawRect.height, the same height the label was drawn with. ListGUIFancyList casts its argument to FancyList<FancyListItem>. Generic classes are not covariant, so any FancyList<SomeSubclass> throws on that cast. The simplest fix that accepts any T is to find _OnGUI by reflection and invoke it with no arguments. This assumes _OnGUI is a public, parameterless method on every list type passed in, and that needs checking. A non-generic interface or base class would be cleaner, but it would mean changing the list type.

The enum popup currently uses Convert.ToInt32(inEnum) as the popup index. That only works when the enum's values are exactly 0..n-1. I'll look up the index with Array.IndexOf over Enum.GetValues instead. If the value isn't found, IndexOf returns -1 and the popup may hand back -1, so I only assign when result >= 0. Tests should cover an enum with gaps or negative values, a list whose items are a subclass, and consecutive labels not overlapping.